A DateTime value stored with SetDateTime does not read back as the same value when the current culture is, for example, Finnish or Thai. The getter should return exactly the stored time under any current culture, with no shift to local time.

The getter currently calls DateTime.Parse on the stored string with the invariant culture and AdjustToUniversal. The comment says setDateTimeValue labels the unconverted time with a literal Z. The new test's comment says the setter writes its pattern with the current culture's time separator and calendar. I still need to confirm that in setDateTimeValue. If it holds, a culture whose time separator is not a colon, such as fi-FI, or whose calendar is not Gregorian, such as th-TH, produces text that the invariant parser misreads or rejects.

The fix is to parse the way the value was written. I will use ParseExact with the pattern @"yyyy\-MM\-dd\THH:mm:ssZ" and CurrentCulture. The unescaped ":" then maps to the culture's separator, and the year is read in the culture's calendar. I will keep AdjustToUniversal so the Z does not push the time into local time. I will not switch the setter to the invariant culture, because values already stored would then break. The test round-trips 2021-03-04 13:05:09 under fi-FI, th-TH, de-DE and en-US and expects an exact match. The existing MalformedValuesRaiseBdeException test should still pass, because ParseExact throws inside the same try block.